Airspaces and runway ends can't be read straight from the aviation database by their ids. An airspace has no id or geographic outline of its own. A runway end doesn't know its database id or which procedures leave from it or lead to it. A runway also has no clear primary and secondary end. The search and ATC code needs all of this to look airspaces up by area and to tie runways to procedures.

Right now Airspace is a plain proto contract with members up to 7, plus its Commands and Bounds. Nothing reads one record by id, and it carries no id or lat/long outline. The new AirspaceDefinitionProvider.SearchAirspaces gets ids from the airspace R-tree and calls Airspace.GetById(dataSource, id), so Airspace has to derive from the new DataSource base and use its ReadRecord helper, the way AirportDefinition now does. ReadRecord returns null when the database has no record, and the provider already skips nulls. I add ID at proto member 8 and Coordinates at 9 so existing members keep their numbers. Coordinates holds latitude and longitude in degrees, interleaved in pairs. Unlike AirportDefinition.GetById, I don't stamp the id onto the result; the stored ID member carries it.

RunwayEndDefinition gets a uint Id and lists of Departures and Arrivals. These are indices into the airport's Procedures array and are not proto members, so they stay unserialized and get filled after loading. They're initialized empty so callers never see null. On the runway I expose Primary and Secondary as aliases for LowEnd and HighEnd rather than renaming the ends. A test should round-trip an Airspace with ID and Coordinates through protobuf and check that GetById returns null for a missing id.